Three problems come up when building on the land from the top view. First, tapping close to a cell's edge can build on a neighbouring cell instead of the one tapped. Second, closing the build view while moving a structure leaves it half-moved: it is not put back where it was, and its cells can be claimed by another piece. Third, after a piece is built, the next suggested spot in line can overlap taken cells when that spot would only fit the piece turned. Each tap and each suggested spot should place a piece only on the cells the player sees as free.

I start with the tap mapping in LandBuilder. It casts the ray against a horizontal plane at height 0, then works out the hit point as topViewCam.transform.position + r.direction * enter. The enter distance from Plane.Raycast is measured along the ray from r.origin, not from the camera's transform. If the two differ, the point found is shifted by that offset. A cross-view ray probably starts on the near plane, away from the camera's own position, and the top view camera is probably set up that way. Near a cell edge the shift is enough to move into the next cell. The fix is to start from r.origin. The fallback when the ray misses stays the same, except that it now gives the point under the ray's origin instead of under the camera, and the comment should say so.

The close path has its own bug. When isInEditMode is set on close, the code restores the diffuse shader and the saved layer on editStruct.gameobj and stops there. Nothing puts the structure back at its saved spot. Nothing takes its cells again either, although they were probably freed when the move began. So a structure dragged somewhere and then abandoned stays where it was dragged, and its old cells count as free. I want closing to behave like an explicit cancel, so I call CancelEditMode and then LandCrl.Ins.HideAllCells to clear the cell overlay that edit mode shows. I still need to check whether CancelEditMode resets the shader or layer on its own. If it does, that work runs twice, but the result should be the same.

Then the next-in-line suggestion. The loop checks only the corner cell with IsCellOccupied, then asks GetRotationThatFixAtCorner to test the whole footprint. That call can succeed by returning a swapped orientation in refOri. The method returns the cell regardless, while the piece keeps curOri, so the footprint under curOri may cover taken cells. I considered letting the suggestion turn the piece. But the ghost's orientation is what the player chose and sees, and changing it quietly would be surprising. So I accept a cell only when refOri == curOri and otherwise move on to the next candidate.

The edge cases follow from that. Asymmetric pieces are where this bites. A workbench has different sizes per orientation, so a cell can fail for size and pass for turned. Square pieces never hit the refOri mismatch, so nothing changes for them. The loop can already return CydaFen.Const.nullVec2, so skipping more cells just leads to that result more often when space is tight, and callers already handle it.

For tests, the first one places a camp fire near the player, snaps the spot to its cell centre, taps 0.45 off toward -z, confirms, and checks the saved position equals the cell centre. The second one builds two fires, enters modify mode, picks the first, taps a free spot, and closes. It asserts the fire is back at its old position. It then tries to move the second fire onto the first's old cell and asserts the second stays put, which proves the cells were taken again.

The third test builds a camp fire, then opens a workbench ghost and reads its orientation and both sizes. It searches along +z for a corner where the bench fits as-is and the next corner in line fits only turned, and it marks as occupied the cells that only the unturned footprint covers. After building two benches, it asserts the second bench's cells do not intersect the first bench's cells or the blocked ones.